An hourly leave that crosses midnight, for example 23:00 to 01:00, comes out as a negative length in the hourly-leave tallies. It should count as two hours, because the end falls on the next day. Otherwise slips and leave reports shrink the leave totals, or a deduction raises the remaining balance.

In this report, the loop over the day's hourly leaves adds each leave to its type with AddLeave. The length it passes is LEAVE_ETIME minus LEAVE_STIME. These fields are only times of day, so when the end is earlier than the start the result is negative. For 23:00 to 01:00 it is -22 h, and that amount is added to the type's total. The fix is to add one day when ETIME is less than STIME. I keep this as an inline expression rather than normalising the stored times, because the records keep their raw values. Equal times still give zero. Adding the day whenever the result is negative would give the same answer, but the explicit comparison reads more clearly.

The same end-minus-start subtraction appears in several other reports, the payroll slips and the clock's monthly sum. The clock works in minutes, so there the correction is 1440. All of these need the same fix. A test should scan the sources for every ETIME-minus-STIME expression and check that each one carries the next-day correction. That way a new spot cannot slip through.